The business-logic code for the activation and migration steps still lives under the old NorveVia.Draveza.BL namespace. Everything else already references NorveVia.Kis.BL.Contracts. Move this migration step, the one that waits for the user to accept or reject a licence of another tier, into the NorveVia.Kis.BL namespace so the product's namespaces are consistent.

Today this step declares itself in NorveVia.Draveza.BL.Migration.Steps. It pulls Activation and Common from NorveVia.Draveza.BL, while its contracts and handlers already come from NorveVia.Kis.BL.Contracts. That split is the inconsistency. I'm renaming the file-scoped namespace to NorveVia.Kis.BL.Migration.Steps and pointing the Activation and Common usings at their Kis counterparts. I'm not adding aliases or keeping a forwarding namespace, because the rename has to be complete to be useful. No behaviour or logic changes.

This only compiles if every referenced namespace moves together. The mandatory-variant step, the failed-migration step, the migration-arguments file (which also uses Exceptions and Migration.Exceptions) and the Activation.Steps classes all get the same rename. That includes HandleSuccessfulActivationStep, which uses a block-scoped namespace. Anything outside these folders that still imports NorveVia.Draveza.BL needs a look. The test is simply that the solution builds and the existing migration-flow tests still resolve these types and pass unchanged.